The date-time and projection operations in C1.DataEngine (DateTimePart, DateTimeCustom, Projection and their base UnaryOperation) each keep every member in a single class declaration, so the members cannot be supplied from a second source file without the compiler reporting the same member defined twice. We want these classes to accept members from another part of the class while the current bodies stay in their files for an optional build. The default build should compile exactly one definition of each member, and the date-part results, serialized text and projection behaviour should not change.

Right now DateTimePart is a plain internal class deriving from UnaryOperation. It owns the parsing regex, the cached year and month interval arrays, isLeapYear, the start-tick tables, the _part field, a static constructor that fills those tables, two constructors, the static Get* helpers, AddMonths, DateToTicks, Check, the overrides GetResultDisplayType and GetProperties, the static Deserialize, and eight Op overloads, one for each result storage type. Because none of the classes in this group is declared partial, any other file that declares one of these members for the same class cannot be combined with it.

The need is to let another part of each class provide these members. My approach is to mark DateTimePart, DateTimeCustom, Projection and UnaryOperation partial, and then wrap each member here in its own conditional block keyed on a REPEATED_MEMBER symbol. In the normal build that symbol is probably not defined, so these copies drop out and only the other part compiles. Defining the symbol brings them back. I could delete the bodies outright, but guarding them keeps the existing code and its doc comments next to the class and makes it easy to compare the two. I could also wrap whole regions in one block, but a block per member makes it obvious which member each guard covers, and I can leave members unguarded where this file should still own them.

The guards need to cover more than ordinary methods. A class may have only one static constructor across all its partial declarations, so the table-building static constructor in DateTimePart has to be guarded. The first of the two class attributes also goes inside a block, because repeating a single-use attribute on another partial declaration would be a compile error. The second attribute stays unguarded. Field initializers such as the interval arrays depend on constants like Intervals, IntervalsMonth and YearNumber. Those constants are not among the members I am wrapping, so I still need to check where they end up being defined. In DateTimeCustom I deliberately leave _customFormat, MaxYearCyclePeriod and _emptyFormat compiled here, while the regexes, the _has* flags, _msLength, _msOffsets and the constructors get guards. Two trailing comments on regexDay and regexMillisecond end up on their own lines after the guarded fields. That is cosmetic.

Projection gets the same treatment for GetResultDisplayType, the Column property, updateProjection, Exec, GetOrder, Deserialize, GetColumnsForLock and process, and its constructor stays as it is. In UnaryOperation both constructors and GetResultDisplayType are guarded. UnaryOperation's imports change from a using of C1.DataEngine.Metadata to a using static of it. I need to confirm that Metadata is a type in the current build, since Deserialize methods refer to Metadata.ColumnInfo.

The other parts must now provide every member that the guarded code would have provided. That includes overrides of the UnaryOperation Op virtuals, the constructors that callers use by signature, and Deserialize, which is presumably found by name when metadata is loaded. If any member is missing, the build will report it, or a lookup that works through reflection will fail at run time. That second case is more dangerous.

A test should check that the default build compiles without duplicate-member errors and that behaviour is unchanged. GetDayOfWeek(6 * TicksPerDay) should be 0. GetDayOfYear should return 1 for the first tick of a year. GetDay and GetMonth should be right at month boundaries, and Check should run cleanly over every month. GetProperties should produce "partParam: Year" and Deserialize should read that text back. DateTimeCustom's format detection should still treat "ddd" as day of week, and a projection should update incrementally after new rows are added to its index.